For second, minute, hour, day and week schedules, the computed step can come out wrong when the schedule interval is negative or falls outside the unsigned 32-bit range. The interval is silently turned into a very different, usually huge, value instead of being used as given. The step should be exactly the interval times the unit's length, with the sign kept.

Right now each fixed-length unit (second, minute, hour, day, week) casts `ScheduleInterval` to `uint` before multiplying by the tick constant. The comment there says the interval is a whole count multiplied as a long so the span is exact. The cast breaks that. A negative interval wraps to a value near four billion, so something like -1 second becomes a span of billions of seconds instead of one second back. If `ScheduleInterval` is wider than 32 bits, which I need to check, large values also get truncated. Since the product is probably computed unchecked, none of this raises an error; the schedule just gets a nonsensical step.

The fix is to drop the `uint` cast in all five cases and let the interval widen to long against `TimeSpan.Ticks*`, which keeps the sign and the full value. I am not clamping or rejecting negatives here. Whether a negative interval is allowed is a validation question for elsewhere. Overflow is still possible for extreme intervals, as it was before. The month branch works differently, and I should look at it separately. Tests should cover intervals of 1 and a few larger values for each unit, a week equalling seven days times the interval, and a negative interval giving a negative span.